The report preview JPEG is saved through GDI+ with a path that is altered to work around Mono. That workaround is fragile: GDI+ can still take backslashes in the path literally and write a misnamed file. The preview should land at Full_path_to_preview on every platform, so the report tree can reload it.

Right now image_to_save.Save gets a path string. Before the call, the code replaces every backslash with IO.Path.DirectorySeparatorChar, because Mono's GDI+ would put the backslashes into the file's name. That is string surgery on a path that other code builds, and it bakes in a guess about the separator the caller used. If the rest of the program already hands over a proper path, the rewrite does nothing on one platform and is a blind substitution on another. The cleaner route is to keep GDI+ away from path handling. I open the file myself with IO.File.Create(Full_path_to_preview), which resolves the path through the normal runtime file APIs, and call the Save overload that writes JPEG to a stream. The Using block closes the stream even when Save throws.

IO.File.Create truncates any existing preview, which matches overwriting the file each time. Errors from creating the file or saving are probably swallowed by the same inner Try as before, so Report_Preview_Activated = -1 behaves as it does now; I still need to confirm that. A test should check that after a run the JPEG exists under exactly the expected name. On Mono in particular, there must be no stray file whose name contains backslashes.